An advanced camera feature control stops updating for good once its observer has been unregistered. Even when the control registers its observer again, it never receives change notifications. Re-registering should restore live updates, so the control keeps reflecting the camera state after it is reattached.

Today the update handler OnUpdateObserver is attached to m_Observer.UpdateEvent only in the constructor. The unregister path ends by detaching that handler. The existing comment admits that after that call the control gets no further notifications, even if RegisterObserver runs again. RegisterObserver itself only calls m_Observer.Register with the active channel index when the scope is SINGLECHANNEL, and the other branches are not shown here. It never touches the event subscription. So any unregister/register cycle leaves the control deaf.

I'll have RegisterObserver attach the handler itself. I'll do it as a remove followed by an add, so the handler ends up subscribed exactly once. That holds for the first call after the constructor's subscription and for repeated calls without an unregister in between. If I only added the handler, the same update would fire twice.

The constructor's subscription probably becomes redundant, but keeping it does no harm given the remove-then-add. I'll also reword the unregister comment so it says notifications stop until RegisterObserver runs again.

A test should cover three things. First, register, unregister, register again, then confirm an update reaches the control. Second, calling RegisterObserver twice in a row should deliver an update only once. Third, after unregistering, no updates should arrive.